Two names in the player controller say the wrong thing. The braking flag on the velocity-kill helper is spelled "break", as in a loop break, not "brake". The damage code keeps the player's remaining life in a variable named as if it held the amount lost, and a comment has to warn readers about that. Both names should say what they mean, so the collision and braking code reads correctly. Behaviour must not change.

KillVelocity takes a bool m_break. When it is true, the helper divides the local forward speed by 1.05 each call. When it is false, the helper sets forward speed to zero. The parameter plainly means "brake", so I rename it to m_brake and keep the ternary exactly as it is. It is a parameter, so callers that pass it by position need no edits. Still, I should grep for any named-argument call that uses m_break, because C# would then fail to compile. In the collision handler, lifeLost holds playerLife minus round(impactForce * (playerLifeMax / 2) / 5), which is the life that remains. I rename it to lifeLeft. The comment that says "holds the remaining life, not the loss" then becomes redundant, so I cut it down to the worked example: with playerLifeMax 100 and impact 3, 100 - round(3*50/5) = 70.

I am not touching the arithmetic. That includes the integer division of playerLifeMax / 2 and the cap that sets impactForce to 5.0 in the branch above. The clamp stays the same: a value at or below zero is set to 0, GameOver is called, then playerLife is assigned and UpdateInterface runs. This is a rename only, so no new test is strictly needed. If there are existing tests, they should still show a braking step going from 2.0 to about 1.905, zero forward speed without braking, life 100 dropping to 70 at impact 3, and GameOver firing exactly when life reaches zero or below.